When a part's unbind link on the helpdesk is opened a second time, for example from a page still left open, the asset log gets a second "unbound part" entry for an unbinding that already happened. Each real unbinding should be logged once, so the history stays accurate.

The unbind page parses id and pcid and runs an update on helpdesk_asset_pj that clears pcid and pcassettag where id and pcid match. It then writes a log entry whatever that update did. A second request against the same link matches no row, because pcid is already cleared, yet it still logs "解除了对配件RAM …" again. I plan to use the row count that ExeNonquery returns. When it is 0, nothing was unbound, so I end the response before the logging. Another option is to look up the part first and check its pcid, but that adds a query and a window between the check and the update. The count from the update itself is both the simplest and the most exact signal.

In the test, after the first unbind and its 200 status, I request the same link again. I then count matches of the log text on Asset_New_Log.aspx and expect exactly one, where before I only checked that the text was present. I still need to look at whether Response.End has side effects here, but the later rebind step should be unaffected.